The SVG export helpers read awkwardly. The colour helper names its hex string variable `orig`, which says nothing about what it holds. The export loop casts each entity to `Component` in a clumsy way before walking its components. I want this tidied for readability, with no change to the output.

In ColorToSVG I build a "#RRGGBB" string from the colour's R, G and B bytes. I store it in a local called `orig`, which suggests an original value rather than a hex colour. Renaming it to `hex` is purely cosmetic. The attribute string it produces stays identical.

In the export loop over view.entities, each Phantom.Core.Entity is cast to Phantom.Core.Component into a temporary `c`, and only then is c.Components iterated. The cast implies Entity derives from Component. If so, Components is reachable directly on the entity, and the cast and temporary add nothing. I'll iterate entity.Components directly. That needs Entity to actually expose Components, probably through inheritance, which the compiler will confirm. The behaviour stays the same, including the ISVGRenderable check. A test could compare exported SVG for a sample view before and after, and it should match byte for byte.